The station manager no longer builds against the current configuration, data and station-communication code. It still uses the old name for the listen port setting, subscribes to station events through a nested station object, creates a single generic station communication class for both kinds of connection, and loads stations and signals new tag data through older database calls. Because of this the host service cannot start, and no station can connect. The service should build, open the NAAP listener on the configured port and the TCP/XML listener on the next port up, and close both again on stop.

Today, when the station manager starts, it initializes the RFID export manager and creates a NAAP Listener on App.Configuration.ListenerPort. It then creates a TcpListener on that port plus one and arms both accepts. After that it attaches four handlers to events on CabineTRACKData.StationAWC. Shutdown sets mShutdownInProgress, removes the same four handlers and disposes the listeners. Each accept callback wraps the new socket or session in CabineTRACKHostLibrary.StationComm. The station list is loaded, and later reconciled, from RFIDExportDBManager.GetStations. When a tag observation is logged, the manager calls mRFIDExportDBMgr.SignalNewData.

Each of these references points at a name that the rest of the solution probably no longer exposes in that form. The configuration calls the setting ListenPort. The station events now sit directly on CabineTRACKData as ClientStatusUpdate, ClientTagObsReceived, ClientConnectionChanged and DuplicateTagProduced, not on a StationAWC member. Stations come from DBManager.GetStationList. The export manager's signal method is SetNewObservationsAvailable. Communication is split by protocol: StationCommXml for raw TCP sockets and StationCommNAAPv2 for NAAP sessions. That split fits the two accept paths well. The TCP callback already has a Socket from EndAcceptSocket, and the NAAP callback has a session from EndAcceptSession, so each maps onto its own class without any branching inside NewStationControl.

I am renaming at the call sites and not adding forwarding aliases (such as a ListenerPort property or a StationAWC shim) in the other projects. Aliases would leave two names for the same thing and hide which API is current. The station manager is the consumer, so it should follow the library. I am keeping the port scheme as it is, NAAP on ListenPort and TCP/XML on ListenPort + 1, as the existing comment describes. The one thing to watch is that the comment still says LISTENERPORT; I can update the wording so it matches the setting's new name.

The handler signatures need a look. The handler methods keep their names (OnStationAWC_ClientStatusUpdated and the others), but their parameter lists have to match the delegate types of the renamed events, or AddHandler will not bind. AddHandler and RemoveHandler must use exactly the same event names, or a stop followed by a later start in the same process would leave handlers attached twice. Stop tolerates accept callbacks that fire while the listeners close, because mShutdownInProgress is set first. I am leaving that ordering unchanged. The reconcile still reads the database while the list is locked, and the initial load still replaces the list only when the count is above zero. Only the source call changes.

Beyond this file, the WCF service class probably has to route station changes, duplicate tags, the station list and snapshot refreshes through whatever central manager now owns them, not through the older StationList and CTDB names. The CabineTRACKData partial that records socket-station tags has to call DBManager for duplicate checks and inserts. The connection strings the settings describe also need a single place to be built from App.Configuration.

A test should drive the service the way the service host does, calling OnStart and then OnStop. While it runs, the test should check that both WCF contracts answer GetVersion with the assembly version and that connections succeed on ListenPort and ListenPort + 1. After stop, it should check that ListenPort and the station contract's port refuse connections. That shows the listeners come up from the configured port and the NAAP listener is torn down cleanly. The service's shipped settings file needs to be installed where the service reads it, and port checks should poll with a timeout, because the listeners open and close asynchronously.